The MAZ-making form's code is full of misspelled and inconsistent names: a "polder" path for the folder, a "Nmber" total, lowercase "width" next to capitalised "Height", buttons prefixed "lbt" and "btm", and a "channl" parameter. These make the form hard to search and read, and a maintainer can easily miss things. I want the names in this form and its designer layout corrected and made consistent with the usual "btn" control prefix. Nothing the user sees or gets should change: tooltips, button behaviour, the MAZ header bytes and output file names stay exactly as they are today.

Today MazMake keeps the pattern size in _Mazwidth and _Mazheight. The width's public property is Mazwidth, while the height's is already MazHeight, so the pair doesn't match. The total count is _MazTotalNmber with property MazTotalNmber. The remembered directory is polderPath, and it is set both when video files are chosen and when a pattern file is loaded. The two buttons are lbtPolderOpen and btmMakeMaz, with the handlers lbtPolderOpen_Click and btmMakeMaz_Click. fileSave takes channl_num. None of this is a functional bug. It is spelling and prefix drift, and it makes grepping for "folder" or "btn" unreliable.

I'll treat this as a pure rename. The fields become _MazWidth, _MazHeight and _MazTotalNumber, and the properties become MazWidth and MazTotalNumber. MazHeight keeps its name and only its backing field changes. The path becomes folderPath, the buttons become btnFolderOpen and btnMakeMaz, and the handlers follow them. The fileSave parameter becomes channelNum. I could add forwarding properties under the old names, but that keeps the typos alive, so I'd rather fix the call sites. MazWidth and MazTotalNumber are public, so any code outside this form that sets or reads them needs updating. That probably means whoever opens the form and fills in the size. The compiler will flag those uses, but I still need to check for them across the project.

Designer-generated code has to change in step with the form. The field declarations, the InitializeComponent assignments, the Name strings ("btnFolderOpen", "btnMakeMaz") and the Click wirings to the renamed handlers all have to move together. If the handler is renamed but the wiring still points at the old name, the build fails. Before I commit, I also need to confirm that nothing finds these controls by their Name string. The button images come from Properties.Resources, so nothing there is keyed by control name. The constructor's SetToolTip calls must point at the renamed controls, and their Korean texts stay the same.

In the still-image branch of btnMakeMaz_Click, the temporary _img holds only the result of BitmapConverter.ToBitmap before it is passed to ResizeImage. I'll fold that call straight into the ResizeImage argument. This changes nothing at run time: the same conversion happens and the same resized bitmap ends up in pBoxMaz. The remaining renames are mechanical. The header packing uses the width shifted left 16 and the height masked with 0xffff. ResizeImage calls, patAttrDisp's label text and the pattern-load assignments all just switch to the new identifiers. The comment in firstFrameDisp that refers to the make handler has to name it as btnMakeMaz_Click.

The edge cases are about keeping behaviour identical. btnFolderOpen_Click must still fall back to Environment.CurrentDirectory when folderPath is empty. It must also open whichever folder was set last, whether that came from the file dialog or from a pattern load. fileSave must still build name_P{channels}_N{MazNOP}.maz next to the source. Its comment's example of clip.mp4 with 8 ports and MazNOP 512 has to give clip_P8_N512.maz. The video header must still read 0x0080011E for 30 fps and width 128. The same kind of typo cleanup is happening in the neighbouring files, such as originImg and timerStart, so I'll keep the naming style consistent with those.

A test can't observe names, so it should pin down output. Load a pattern with known width, height, channel count, NOP and total, and check that the label text and the property getters report those values. Then produce a MAZ from one video and one image and compare the file names and header words with what the code produced before the renames. Finally, a smoke check that clicking each button still reaches its handler will catch any broken designer wiring.